The grenade script carries some clutter. It stores the spawned explosion in a local that is never used. It also reaches its damage target through a needless chain, going from gameObject to transform and back to gameObject. The wanted result is the same behaviour from cleaner code, in line with a project-wide cleanup of unused locals and redundant accessors.

After its three one-second waits, the grenade coroutine instantiates easy.me.explosion and casts the result into a local named expo, which nothing ever reads. It then sphere-casts with radius 20 over 20 units upward. For each hit it sends takedmgB with 50 through collider.gameObject.transform.gameObject. That chain goes to the transform and back to the very same GameObject, so it adds nothing but noise. I plan to drop the unused local and call Instantiate only for its side effect. I will also send the message straight from collider.gameObject.

Behaviour stays the same. The explosion still spawns at the grenade's position, and every hit still receives takedmgB 50. An object with several colliders is still messaged several times, as the existing comment notes. I am not changing that here, because this is purely a cleanup. The same pattern appears in the explosion and dynamite code elsewhere and should get the same treatment. A quick play check should confirm that the explosion still appears, that damage still reaches targets in range, and that the grenade destroys itself afterward.